The runtime functions file calls its helpers by names that no longer agree with the rest of the project. The same jobs (formatting a float with the current digit setting, file-search state for FFCount and FAttrib, the no-area error in the workarea lookup, picking alternate characters for CharEven) are referred to inconsistently across the partial class files. Some values are also assigned to __Usual without saying how they are wrapped. I want every call site to agree on one set of helper names so the library builds and behaves the same everywhere.

Right now this file formats __VOFloat values through FloatToString with State.Digits, then trims TrimChars. FFCount (both overloads) and FAttrib go through FF. The workarea lookup calls NoDatabaseUsed when RDDBase.GetArea returns null and then falls back to 0. CharEven calls ExtractAlternateChars. The sibling partial files are moving to FormatWithDigits and FileSearch, and they replace other unclear helper names such as dn, es, ep, ej and cd with descriptive ones. So this file has to use the same names. If it doesn't, it probably refers to helpers that no longer exist under these names. I am renaming the call sites rather than adding aliases for the old names, because aliases would leave two names for each job and invite the drift to come back. NoDatabaseUsed becomes SetErrorInfo. AlternateChars takes the same two arguments, so the calls do not change shape. I still need to check that each target has the same signature and meaning.

The Recno helper assigns a raw oRecno to a __Usual result. I will wrap it explicitly with new __Usual(oRecno). This matches the other files, which now do the same for RecInfo's recno and value and for the characters passed to Eval. My guess is that the implicit conversion is either ambiguous or goes down a different path than the constructor. Being explicit removes that doubt.

The logic does not change otherwise. The GetArea check and the wW = 0 fallback stay as they are, and so do the TrimStart on the formatted float and the pass-through of wAttr. Tests should check four things. Float padding output must match the digit setting. FFCount and FAttrib must reflect the last search. A missing area must still report an error for the function name and give 0. The Recno result must come back as a numeric __Usual.